When Measure_RxSensitivity fails, its end-of-test cleanup overwrites the failure message with whatever the cleanup returns. A successful cleanup can blank it, so the real cause of the failure is lost. The original error should survive, and a cleanup error should be reported only when nothing earlier was set.

The finally block in Measure_RxSensitivity runs on every exit, including the early single-level return and thrown exceptions. It calls TesterVsgEnable(out errorMessage, false, 0), clears the DUT burst count with RXBurstConfig(0), and calls HCIReset. Because TesterVsgEnable writes errorMessage directly, a message set by the catch block or the measurement gets replaced. If the disable succeeds, that is probably an empty string, so the failure disappears. The inner catch has the same problem: SetAndPrintExceptionError writes straight into errorMessage and overwrites the first cause.

I'll have both calls write into a local cleanupError and copy it into errorMessage only when string.IsNullOrEmpty(errorMessage). That keeps the first error and still reports a cleanup problem when the run was otherwise clean. I'm not changing the signatures of the helpers. The comment about cleanup replacing the message has to change to match. A test should force a measurement failure and then check that the original message survives a successful cleanup. It should also check that a cleanup failure on an otherwise clean run still comes through.